Relief-shaded map tiles come out offset from the tile and from other layers. The elevation data drawn for a tile starts one box to the west of the tile's origin, so shading misregisters and tile edges may not join cleanly. The shading should line up with the tile, with slopes scaled correctly.

In DrawTileReliefShaded the northwest corner of the elevation area, positionNW, is projected from tileX - boxSize, so the sampled area starts one box left of the tile on the X axis. The southeast corner is projected from tileX + pixelWidth * boxSize + boxSize, so the extra box only makes sense as padding on that side. Both corners get their world positions from LocalToWorldCore, so the leftward offset probably shifts the whole shaded image by a box. I plan to anchor positionNW at (tileX, tileY). That keeps the far-edge padding and drops the offset, rather than also changing the southeast bound.

The two points for the slope run, positionL and positionR, both share tileX and differ only in tileY. Their span is one box along a single axis. I plan to move positionL to tileX + boxSize, so the pair spans one box on each axis. This probably matches how the neighbouring elevation samples are compared, but I still need to check how the run in feet is used further down the method.

A test should render a tile with a known slope. It should check that shading starts at the tile's first pixel, that adjacent tiles meet without a one-box shift, and that slope brightness matches the expected gradient.